The car-following camera script carries leftover calculations whose results nothing uses: a rotation difference worked out while reversing and a velocity magnitude read at the end of the update. They cost work every frame and make the camera logic harder to follow. Clear them out without changing how the camera behaves.

In the camera update, `change` is declared near the top. In the reversing branch, just after the empty `centre_side` check, it is set to `car.rotation.y - this.transform.rotation.y` and negated when it is not at least 1. Nothing reads it afterwards. Those are quaternion components, not angles, so the value would mean little anyway. At the end of the method, `mag` takes `car.rigidbody.velocity.magnitude` and is never used either. Both look like abandoned experiments. I'll delete them instead of trying to wire them in, because the angle easing already works from `currentAngle` and the side flags.

Deleting them needs care with the braces. The empty `centre_side == 1` block has to stay closed correctly so the reversing comment and the code after it stay in the same scope. Neither expression has side effects beyond reading properties, so removing them shouldn't change anything. A quick check should confirm that the camera yaw and height track the car the same as before, both going forward and in reverse, with `speed_check_bool` on and off.